In a competition, a player knocked out in the preliminaries should get the preliminary-failure screen with the revive offer, and then wait for a table again. Today the client shows the wrong outcome. The elimination handler sees the player as already out before it runs. The current round index lags one behind the round actually being played. Status, start and brevet notices always behave as though this were not a reconnection, even when it is. The flow must be right, including after logging in again, so that players can revive and keep competing.

In the compete message handler, OP_COMPETE_FAILED_NOTICE sets m_competeInfo.iStepState to COMPETE_STATUS.PLAYER_OVER before it calls OnContestFailed. Any handler that decides "eliminated in the preliminaries or in the final" from the current step state therefore only ever sees PLAYER_OVER. It cannot tell a preliminary loss, which should offer a revive, from a later one. The simplest fix is to call OnContestFailed first and set PLAYER_OVER after it. I'd rather not pass the previous state as an extra parameter, because OnContestFailed is probably overridden in subclasses and its signature would ripple outward. I'll note at that spot that the ordering is deliberate, so nobody moves it back.

OP_COMPETE_STATUS_NOTICE stores status.iRound straight into iFinalCurRoundIndex. The server's round in that notice is the one just finished, so the round being played is the next one, iRound + 1. OnEnterCompeteStatus still receives the raw status.iRound, so nothing that reads that argument changes. Only the stored index moves, and I need to check where iFinalCurRoundIndex is read, probably in the round and tips display, to be sure nothing already adds one itself.

The start notice, the status notice and the brevet notice all pass a hard-coded false as the "again login" flag. After a reconnection the UI then replays entry animations or dialogs as if the player had just arrived, or skips the restore path. Passing IsAgainLogin() lets the existing logic choose. I'll assume IsAgainLogin reflects the reconnect handshake state by the time these notices arrive, since COMMON_MESSAGE_ID_3D_COMPLETE_AGAIN_LOGIN_RES is handled in this same switch. That timing is still worth checking.

Elsewhere, MainLogic needs to give the tips dialog the room config so its rank and revive texts have data to work with. The test should drive a server that eliminates the player after a winning hand. It should then assert that the preliminary-failed rank screen appears with the revive button. Clicking revive should lead to the revive confirmation, and the player should then wait for a table.